The serializer does not build against the ProtoBuf library the project uses. Every place that writes an int list field header, or loops over a packed int block while reading, names the varint wire type as `WireType.Varint`. The referenced library probably does not expose a member by that name, so the type fails to compile. The same usage appears in the sibling serializers, which blocks the whole build. The wanted outcome is that these serializers compile against the library as referenced and produce and accept exactly the same bytes as before.

In this file, the `ProtoMsgSerializer` write paths loop over int lists such as `m_Param`, `m_HardGate`, `m_HardUnlockStar`, `m_MasterGate`, `m_MasterUnlockStar`, `m_NormalGate` and `m_NormalUnlockStar`. For each element they call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`. So the lists go out unpacked, one header per element. The read paths handle the packed form: when the field arrives as a length-delimited block, they open a sub-item with `StartSubItem`. They keep adding `ReadInt32` values while `ProtoReader.HasSubValue(WireType.Varint, source)` holds, then close with `EndSubItem`. The logic is fine. The trouble is the enum member name.

The `WireType` enum in the library we reference probably calls the varint wire type `Variant`, not `Varint`, so every one of these references fails to resolve. There is no behavioural bug to chase. Both spellings mean the same wire type, the one whose tag byte is (field << 3) | 0, as the comments in the neighbouring serializers spell out. The fix is to use the member name the library actually has: `WireType.Variant` in every `WriteFieldHeader` call for the int lists and every `HasSubValue` loop condition in this file.

I could add an alias, for example a local constant or extension that maps `Varint` to the library value. I could also upgrade the library to a version that exposes `Varint`. An alias adds indirection to code whose only job is to mirror the library's API. A library upgrade is a much larger change, with its own serialization differences to vet. Renaming the references keeps the code a plain, direct use of the library we already ship with.

The other `ProtoMsgSerializer` partials make the same `WireType.Varint` calls, in the scalar field writers for things like `chapterId`, `gateId` and `Player_Gold`, and in their packed-list readers. They need the identical rename, or the build still fails. One of them also has a call `Read(null, reader)` that becomes ambiguous once things compile. It needs the `(ItemInfo_)null` cast so the right overload is picked. After that, the remaining partials not yet touched still need a look for any leftover `Varint` use, since partial classes fail together.

As for edge cases, nothing about encoding should move. Empty lists still write nothing because the `foreach` runs zero times. A zero-length packed block still adds no elements, because `HasSubValue` stops at the block boundary, and `EndSubItem` still checks the length was consumed. Negative ints still go out sign-extended via `WriteInt32`. The unpacked branch of each reader, which reads one value per header, is untouched. I need to make sure I don't accidentally change `WireType.String`, which gates the packed branch and is correct as is.

A test should pin down byte-for-byte output and round-tripping. It should serialize a message with a few ints in one of these lists and check that each element gets its own header with wire type 0 followed by its varint. It should also feed in a hand-built packed block for the same field and confirm the list comes back in order, with an empty packed block yielding an empty list. A negative value should survive the round trip. These checks confirm that only the name changed and not the wire format.